A validation test in the admin test suite creates a workflow type on the "Manufacturer#" business object. That object is probably not the right or a dependable base for this test's scenario. The test should target the "FRS_LM_SoftwareFamily#" object, so that the workflow validation it exercises is run against an object that suits it and the result is meaningful.

The test builds a unique scenario name, then calls WorkflowController.createWorkflowType with the name, "VP", "validation", a business object name and false. It then creates a workflow definition for that type, takes the single returned version id and runs ValidationController.Validate on workflow metadata through the standardized metadata cache. At present the object name passed is "Manufacturer#", and that object is probably missing, changed, or unsuitable for what this test expects in the environment it runs in, so the test does not do its job.

The fix is to pass "FRS_LM_SoftwareFamily#" as the object name and keep everything else the same, including the scenario naming and the flow from type to definition to validate. Any later part of the test that builds workflow steps or expects particular fields or messages tied to the manufacturer object still needs a look, because those would have to match the software family object. With the change, the test should confirm that a workflow type can be created on FRS_LM_SoftwareFamily# and that validating it gives the expected result.